Moving a user's relation into another department leaves the data inconsistent. If the user already has a part-time relation in the target department, ChangeUsersMainDept produces two relations for the same user and department. The moved relation also keeps its old post, though that post belongs to the previous department. ChangeDeptByDeptIdAndUserId likewise moves a main relation without making sure it stays the user's single main one. After a move, each user should have at most one relation per department, no post carried over from the old department, and a consistent main-relation flag.

Today ChangeUsersMainDept only rewrites F_DEPT_ID on the given relation ids and then returns the highest F_ORDER in the target department. It never checks whether the user already has a relation there. So after AddUserRelsToDepts has put a user into 人事部 as a part-timer, moving that user's main relation into 人事部 leaves two rows for the same user and department. The moved row also keeps its F_POST_ID, which names a post from the department the user just left. ChangeDeptByDeptIdAndUserId updates the relation from the QueryUser it is given, but it does nothing to keep the main flag unique when that QueryUser is the main relation.

For ChangeUsersMainDept I plan to merge inside SQL rather than loading rows in C#. The moved row's F_IS_MAIN_REL becomes the MAX over itself and any row the same user already has in the target department. That way a main flag on either row survives the merge. The same statement sets F_DEPT_ID and resets F_POST_ID to 0. A following DELETE removes that user's other rows in the target department, excluding the moved ids. The order query stays as it is. For ChangeDeptByDeptIdAndUserId, after the relation is updated, I call SetUserRelMainDept on it when IsMainRel is set. That helper probably clears the other main flags for that user, but I still need to check it.

There are edge cases. If several moved relation ids belong to the same user, the DELETE only spares rows in the moved set, so it could leave two rows for that user in the target department. That needs a look. Resetting the post is a deliberate change: a caller that relied on the post surviving a move will now lose it.

The test should add both a and b to 人事部 and 财务部 and expect a count of 2. The 人事部 listing should then show u3,u1,u2, and the root leader query should show u1,u2. After b's main relation moves to 人事部, GetQuerUserByUserId for b should return exactly "人事部:0:True". For c, the test takes the single main QueryUser, gives it the post, and moves it to 财务部. It then checks that the main relation's DeptName is 财务部. The post removal then targets the relation found through GetUserRelInCludePost for c, since b no longer holds the post after its move.